Several special weapons that the scene code builds do not behave as the battle expects. The laser beam, the x-line ray and the tenth weapon's shine do not reliably hit an enemy straight ahead. Some of them are visible before they fire. The turret's barrel fires in the wrong direction. The drone wave's leader acts as a damaging bullet when it should only guide. The boss's downward speed is never set. Every one of the twelve special weapons should hurt an enemy ahead and then disappear after its time, and the boss should move at a set pace.

The scene code assembles each special weapon by hand from helpers like Bullet, Body, Obj, Timed and Hitbox. For the laser (w[0]) it reaches into the beam and sets the radius on a CircleCollider2D directly. Every other hittable object goes through Hitbox. The beam keeps its default scale and starts active, so it is probably already live before JiGuangFire turns it on through gameObjActive. The x-line ray also starts active. The shine for the tenth weapon is scaled into a long column but never given a hitbox, so it probably cannot register a hit. On the turret, the barrel's FireAuto shoots along the barrel's own axis. With no rotation, that axis does not point the way rangeTesting aims it. For the boss, only speedAv is set on EmenyMoveDown, so its forward speed is whatever the component defaults to.

I'll route the beam through Hitbox with the same tiny radius it had instead of poking CircleCollider2D directly. That keeps the laser consistent, and it does not depend on Bullet having already added that exact collider type. Stretching the beam to 1000 on y makes it reach any enemy straight ahead. The beam and the ray both start inactive so that their controllers decide when they appear. The shine gets a 0.5 hitbox so its column can hurt what it covers. The barrel is turned 90 degrees on z so its firing axis lines up with the aim. The boss gets speed = 1 explicitly, so its descent no longer rests on a default.

I'll build the drone leader with Obj under w[4] instead of Bullet, because it should only steer the drones with MoveUp. As a bullet it carried damage and a collider, and that would make it hurt things or be consumed by a hit. I need to check that whatever follows the leader only needs its transform and nothing from CharacterBulletProperty. I also need to check that JiGuangFire and XlineController activate their objects and do not expect them to start active.

A test should run each of the twelve special weapons in turn against a high-hp enemy just ahead of the ship, with the ship's normal guns off. It should assert that the weapon's clone appears, that the enemy loses hp, and that the clone is gone within a bounded time. Beyond that, a boss test can pin that the boss's hands swing back and forth on their timed pattern. A gunship test can check that its turret faces the ship.